The league's two zones share their enum names with the preferred-region values: the region enum has Occidente, Centro and Oriente, and the zones are also called Occidente and Oriente. That makes code that mixes zones and regions easy to misread. The all-star roles are also the only English names in a screen that shows them in Spanish (TITULARES, BANCA, ABRIDORES, RELEVISTAS). Zones should use the adjectival form the game already shows ("ZONA OCCIDENTAL"), and the all-star roles should use the Spanish terms. Saved games must still load, and the screens must look and behave the same.

The all-star screen uses Zone.Occidente and Zone.Oriente in several places. ZoneColor gives Occidente ink and the other side red. Other flips a zone. The roster build walks both zones in the order Occidente then Oriente. The line score sizes its grid from both zones' LineScore counts, and the runs cell picks OccidenteRuns or OrienteRuns by zone. Rosters are filtered with AllStarRole.Starter, Bench, StartingPitcher and Reliever, and PosOf turns the two pitcher roles into "AB" and "RE". The screen's own labels are already Spanish, so the role names are the one part that doesn't match.

The real problem is the clash with Region. Region { Occidente, Centro, Oriente } describes a player's preferred area. Zone is a league split. Both have a member called Occidente, so Zone.Occidente and Region.Occidente read almost the same and get confused easily. Naming the zones Occidental and Oriental matches the "ZONA OCCIDENTAL" / "ZONA ORIENTAL" labels and keeps the two enums apart. The roles become Titular, Banca, Abridor and Relevista, the same words as the section headings. The zone names are also the sides of the All-Star Game.

I'm doing a straight rename and not adding an alias or a mapping layer. The enums are stored as ints, and the models file says the order of each enum is part of the save format. So the only thing I must keep is member order. Occidental stays first and Oriental second, and the role members keep whatever order they have now. If AllStarRole is also saved as an int, reordering it would quietly turn starters into bench players in old saves, so I'm changing names only. Before I finish, I need to check whether anything serializes these enums by name: ToString, a string converter, or a display helper that falls back on the member name. AllStar.ZoneName, which ZoneUpper uses, is probably an explicit mapping, but I should confirm that so the rename can't change "OCCIDENTE"/"ORIENTE" text on screen.

Some names stay as they are because they are fields and properties, not enum members. These include OccidenteRuns and OrienteRuns on the result and the roster's Occidente/Oriente accessors. On the screen, the runs lookup keeps comparing against the first zone and reading OccidenteRuns, so the mapping doesn't change. The note that a tie in runs goes to Oriente still matches Winner's logic. Behaviour for ties and for extra-inning grids (at least nine columns, widened to the longest line) stays the same.

Beyond this screen, every user of the two enums has to move with it. That means the pick's IsPitcher check, the result's Winner, roster building and selection in the all-star logic, standings and playoff seeding by zone, league data that assigns provinces to zones, and the new-career screen, which sorts Occidental provinces first. Anything that switches on the old role names, like counts per role or position codes, needs the new names too. The compiler will catch any code reference to an old member name that I miss.

The season test should pin down the all-star shape using the new names. Each zone's roster should have AllStar.RosterSize distinct players, nine Titular picks, AllStar.Starters Abridor picks and AllStar.Relievers Relevista picks. Every pick's team should belong to that roster's zone, and the MVP should be one of the picks. I'd also like a round-trip check that a saved career with zone and role ints reloads to the same zone and role, because member order is what actually guards compatibility.